Queued popups do not wait for each other. When a popup is already showing, a newly queued popup often opens straight on top of it instead of waiting its turn. Queuing a null action while one entry is held can also show that entry a second time. Popups should appear one at a time, each only after the previous one closes, and the queue should keep moving after a scene change.

Right now AddPopupQueue calls RunPopupQueue when the count reaches one. RunPopupQueue invokes PopupQueue[0] and then removes it. The popup actions only open a popup and return, so the head is gone while its popup is still on screen. The count drops to zero, and the next AddPopupQueue opens a second popup over the first. The comment claims the reverse. A null action is not stored, but the count check still runs, so a lone entry gets invoked again.

I'll make the head mean "popup currently open". AddPopupQueue invokes PopupQueue[0] directly, and only when it stored a non-null action that made the count exactly one. RunPopupQueue then means "the head just closed": it removes index 0 and runs the new head if one exists. I prefer this over keeping run-then-remove and patching callers, because the count now truly tracks the open popup. The catch is that whoever closes a queued popup must call RunPopupQueue. The bonus chain in IntegrationService does that before it queues the next bonus. The prefab Awake also calls it, since a popup that holds the queue probably dies with its scene. Other callers of AddPopupQueue still need a look so that none leaves the queue stuck. Tests should check that a second add shows nothing until RunPopupQueue is called, that RunPopupQueue then shows the second entry, that a null add runs nothing, and that RunPopupQueue on an empty queue does nothing.